Reading hub lock-version lists, extended lock-version lists and audit-record blocks from the native wireless layer does not work. These fixed-size arrays of structures are declared as if each element were a single byte. The result is wrong or garbled entries, or a marshalling failure. The three arrays should come back from native code with each element filled in correctly.

Three interop structs embed fixed-length arrays of other structs. These are `data` as `MHAL_LOCK_VERSION[]` with 32 slots, `data` as `MHAL_LOCK_XVERSION[]` with 10 slots, and `records` as `MHAL_AUDITREC[]` with 18 slots. Each is marked ByValArray, which is right, but the element type is given as `UnmanagedType.U1`, meaning one unsigned byte per element. The doc comment on the audit array says each slot is 26 bytes: a 4-byte header plus a 22-byte record. A U1 element type cannot describe that. The marshaller either rejects the layout or computes the wrong size and offsets. That would also shift the fields that follow, such as `hubDate`, `numDevices` and the U4 field after `records`.

The fix is to declare each element type as `UnmanagedType.Struct`. The marshaller then lays out each element from the element struct's own definition, and the SizeConst counts stay as they are. I'd rather do this than drop ArraySubType, so the intent is stated explicitly. It still relies on the element structs having correct sequential layout and packing, which I should check. A test should compare Marshal.SizeOf of each outer struct with the native size. It should also round-trip a filled buffer and confirm that element fields and the trailing `hubDate` and `numDevices` read back correctly.